Dying on a death crystal leaves no trace in the log output, so death metrics cannot be checked. Also, going back to the menu and starting the next level makes the water particle pools build fresh tiles instead of reusing the ones already there, so tile objects pile up across level loads.

Today metricManager.OsyDied takes the cause and position but does nothing with them, so nothing in the output shows a death. I want it to log through Utils.GlobalUtils.DebugLog with the cause and the x and z of the position. Then a test that holds LeftArrow into a death crystal can look for "metric Osy Died:deathCrystal / Death Position: ( -" in the captured output. The position being negative is an assumption from the level layout.

The second problem is in WaterParticleSystemTiler and OsyParticleManager. Both create a new PoolManager every time they initialize, even when a pool already exists, so a reload leaves the old pooled objects orphaned and adds more. Guarding each creation with a null check keeps the existing pool. This probably only helps if the pool field outlives the reload, perhaps because it is static, which still needs a look. The test counts Solvation objects, goes from menu to LVL_01, and checks that the count does not change.